The request-building code in WebProtocolManager has needlessly convoluted expressions. It calls ToString on a value that is already a string, and it builds the quoted-zero replacement through string concatenation. The cleanup should keep request bytes identical while making the code easier to read and maintain.

In the edit-info coroutine, AesBase64Wrapper.encrypt returns a string, and the code then calls encoding.ToString() before turning it into UTF-8 bytes. That call does nothing useful, so I pass the string straight to Encoding.UTF8.GetBytes. In the lottery "before number" request, node["offset"].AsInt = 0 is serialized with quotes, and the server wants an int. The current code fixes this with Replace("\""+0+"\"", (0).ToString()). That concatenation always yields the literal "0" in quotes, and the replacement is the literal 0, so I write the two literals directly.

I could instead make the JSON writer emit numbers without quotes. That would change serialization for every request, though, which is broader than this cleanup. The request bodies stay byte-for-byte the same. A test should compare the bytes sent to URL_GETLOTTERYBEFORENUMBER before and after and expect {"offset":0}. The other places in the file that build requests the same way probably deserve the same look.